On Mono, after the service list is reloaded, the reservation grids stop taking mouse clicks. A price ticked by mouse in the price grid is not chosen, and pressing Hozzáad adds nothing. Keyboard paths and Windows may hide this. Users must be able to pick services and prices by mouse after a reload, because otherwise they cannot build a reservation.

Today RebindGrids walks ServPriceGrid, ProgServGrid, ResDetGrid, TurnGrid and TransStageGrid. It forces each grid's handle, saves its DataSource, clears it and binds the saved source again. The reload code calls it right after clearing istProgramService and before the web service is asked, so the grids are bound while their tables fill. Mono's grid then moves to its first row before that row exists, and from then on it refuses every click. Rebinding to the saved source also carries along whatever list the grid held before, and that may be a stale one. I am changing the routine to take an optional Bind flag, True by default. It binds each grid to its own view (ServicePriceView, ProgramServiceView, ReservationDetailView, ResTurnView, TransStageView), kept in a parallel array. The reload passes False, so during the read the grids are only cleared and their windows still get created. Other callers keep the full rebind.

There is an edge case with SetServPriceViewFilter. Mono reports the reset list while it has rows but no position yet (-1). The ProgServCM.Count > 0 test then reads Current too early, so the filter should check Position >= 0 and wait for the position it takes next. A test should add a second hotel price, reload, and tick a price by real mouse messages (a row click, then two clicks on the tick cell). It should then press Hozzáad and check that a line is added.